Winning a stage currently gives only experience and money. The stage's item drops never reach the player, and nothing on screen shows them. A win should grant the stage's drops and show them in a reward tip before the result board's buttons can be used. Sweeping should report the dropped items in the same way. Without this, item rewards from stages cannot be earned or tested.

Today the battle tests expect the result board to show exitButton or replayButton right after the scene_03 fight, and then fortuneLabel: 200 and expLabel: EXP + 12. Once a win pays out its drops, a TipMultiItemView reward tip appears over the board. It lists items such as labelItemName: Iron Helmet, and it probably blocks the board's buttons until it is closed. So the tests have to wait for the tip, close it through closeView, and only then wait for the buttons. I still wait for fortuneLabel first, with the 60-second timeout moved onto it, because the fortune and exp labels are shown along with the tip. The replay test waits for the tip's view line instead. The sweep test also expects the dropped item name after stopping.

Other flows that assumed an immediate board need the same close step. The army test that wins a stage and then exits is one. The cook test's hero experience now shows a level-up too, so those expectations change with this. The tests should pin down three things: the specific item name appears, closing the tip reveals the buttons, and the money and exp totals stay as before.